The case-statement converter mishandles two kinds of input. A fallback assignment such as `city = 'x'` or `zone = 'a'` is not recognised when the variable name contains a "y" or "z". It is copied verbatim instead of being converted like other names. Also, when a case block mixes "when ... then" branches on their own line with one-line branches, the converted output can lose its closing "}". This leaves unbalanced braces and broken script. Any letters-and-underscore name should convert the same way, and every opened block should be closed.

The converter builds a set of regexes for each line of a case block. One of them, patternAssignVariable, catches a fallback assignment of a quoted string to a variable. Its name class is [a-xA-Z_]. Lowercase "y" and "z" are missing while uppercase covers the full alphabet. So any lowercase name containing those letters fails the match and falls through to the verbatim copy at the end. A comment even describes this as the behaviour. Nothing suggests the exclusion is meaningful; it looks like a typo in the range. I will widen it to a-z and reword the comment so it says letters and underscores only. Names with digits, dots or other characters still fall through, as before.

The second problem is at the end of the block, where a closing "}" is emitted. The guard requires iwhenclauses > 0 and also that iPattern is none of 6, 7, 9, 10, 11 or 12. iPattern is probably the pattern that matched most recently. If so, a block that opened brace-style "when ... then" branches but ended on a one-line form never gets its "}". Yet the comment near the counter says iwhenclauses counts only the open-brace blocks from patternWhenCondition. One-line branches already close themselves and never raise that count. So the counter alone is the right signal, and the iPattern exclusions are redundant for pure one-line blocks and wrong for mixed ones.

I could instead try to track which pattern opened the block. But that duplicates what iwhenclauses already records. Relying on the counter keeps a single source of truth. Still, I need to confirm that iwhenclauses really counts only patternWhenCondition matches in every branch. The guard emits one "}" when the count is positive, not one per clause. I should also check how the counter gets back to zero between clauses, so that nested or repeated brace clauses are still balanced.

Tests should cover these cases:
- An assignment fallback with a name like "xyz" or "zone" converts rather than passing through verbatim.
- A case block whose brace-style "when" branch is followed by a one-line branch ends with exactly one closing brace.
- A block made only of one-line branches gets no extra "}".